Clean up redundant code in the local save/load manager. Skin config loading goes through a needless intermediate object variable. The load path fetches the game's ball list into a local it probably never uses. The save path locks one ball-list reference but then reads a second alias of the game's ball list. This makes it harder to see which list is locked and read. Behaviour must stay exactly the same.

In LoadConfig_Skin the resource is loaded into an object and then cast to TextAsset on a separate line. A single cast expression does the same thing and keeps the null check unchanged. In the load routine, after Manager_Game._Instance.ClearAll(), a local BallList is taken from Manager_Game._Instance.BallList. It is probably never read afterwards, but I still need to confirm that nothing further down that loop uses it. I also need to check that removing it does not quietly make a different BallList the one in scope.

The save routine already does lock(BallList). Inside the lock it then reads from tmpList, a second fetch of Manager_Game._Instance.BallList. Using BallList directly for the Count bound and the per-ball reads of BallType, BallState, PowerNum, GetRecordPos and GetRecordVelocity makes it clear that the locked list is the list being serialized. This assumes BallList there refers to the same instance as Manager_Game._Instance.BallList, which I have to check where it is declared. Otherwise the loop would iterate a different collection. The ×100 scaling of x and z into PosX/PosY and MoveX/MoveY stays as it is. A round-trip test should pin down the behaviour: save a board with several balls, reload it, and compare types, states, steps, positions and velocities. A test with a missing Skin config should still log the error.